When a pair's stage runs past the last configured stage, the bet money wraps back to the first stage, but the recorded stage keeps its overflowed value. The next advance then wraps again instead of moving on to the second stage. A wrapped stage should be stored as the first stage so progression continues normally.

In the code that builds a SameNumInfo, I set model.StageIndex = index before checking bounds. When index >= StageMoney.Count I reset the local index to 0, so StageMoney[0] is used for the money. But model.StageIndex has already been assigned and keeps the larger value. With 3 stages, index 3 bets stage-0 money yet is stored as 3. The next advance probably computes 4, which also overflows and wraps to 0 again. So the plan keeps betting the first stage's money and never moves on to the second. The existing comment even describes this behaviour as intended.

The smallest fix is to assign model.StageIndex = index again inside the wrap branch. I could move the assignment below the check instead, but reassigning it keeps the change local. I'll rewrite the comment so it says both values wrap, and keep the note that StageMoney must hold at least one entry. A test should run the plan past a wrap: after pair 2 wraps back to stage 1 at 007, the pair 9 at 009 should bet at stage 2 in issue 010, for amount 6.